The registry code that installs, removes and fills the Stirling Birthday home-screen plugin repeats the same literals in many places: the plugin key name, the display title, and the two GUIDs for the plugin and its pages. Other parts of the library already read shared values like these from one central constants class. This file should do the same, so the name, title and GUIDs are defined once and cannot drift apart between install, uninstall and page writing. What is written to the registry must stay exactly the same.

Right now this class spells out "CStirlingBirthday" by hand wherever it touches the registry. That includes the check and append on the semicolon-separated Plugins value, the fallback when that value is missing, the open and create of the plugin subkey, the removal from Plugins during uninstall, the DeleteSubKeyTree call, and the full path in GetStirlingBirthdayKey. The title "Stirling Birthday" appears in three places: CONDENSEDTITLE and LocName on the plugin key, and TITLETEXT on each page. Two GUID literals are written as well, one for the plugin key and one for each page key.

The trouble is duplication, not wrong behaviour. If someone renames the key in one spot, such as the install path, and not in the uninstall removal or in GetStirlingBirthdayKey, install and uninstall stop agreeing, and the pages get written under a key the home screen doesn't list. The other file I'm touching in the same pass shows the pattern already in use. Its comments once said that the literal 20 equals Constants.MAX_PLUGIN_PAGES and that the refresh GUID equals Constants.GUID_CHOME, and those literals are being swapped for the constants themselves. So a Constants type exists, and this file should follow it.

I'll route everything through Constants: PLUGIN_NAME for the key name, PLUGIN_TITLE for the title, GUID_CWELCOMECENTER_PLUGIN for the plugin GUID and GUID_CUSTOM_PAGE for the page GUID. I still need to check whether Constants already declares these four. If any is missing I'll add it there with the same value as the current literal, including the mixed casing inside the GUIDs, so the stored strings match byte for byte. I could use private consts inside this class instead, but that would add a second place to define shared values, which is what I'm trying to avoid. It would also split these from the GUID_CHOME and MAX_PLUGIN_PAGES values the rest of the library uses.

Every rewritten expression has to give exactly what it gives today. The Plugins append becomes ";" plus the name, so the separator stays. The Remove call uses PLUGIN_NAME.Length in place of the literal's length, which is the same number. In GetStirlingBirthdayKey the path becomes the verbatim prefix @"Software\Microsoft\CHome\" joined to the name. A trailing backslash is fine in a verbatim string, so the result matches the old path. The registry value names "Plugins", "Pages", "ICONPATHS" and the rest stay as literals, since only the plugin-specific identity values move. I'll leave the comments inside the uninstall cleanup as they are, because they describe example strings and not code.

A few things keep their current behaviour. The Array.IndexOf exact-token check on Split(';') is unchanged. The NullReferenceException fallback still writes only the bare name. During uninstall, Contains and IndexOf still find the first occurrence of the name as a substring. None of this logic changes; only where the string comes from. For that reason I'm not touching the ";;" and leading or trailing semicolon cleanup.

A test should install into a clean CHome key and then check three things: Plugins holds the plugin name, the subkey exists with CONDENSEDTITLE and LocName set to the title, and the GUID is set to the plugin GUID. It should also write a page and check that its TITLETEXT and GUID values are right. An uninstall run against "A;name;B", "A;name" and "name;B" should leave "A;B", "A" and "B" and delete the subkey. Running install twice should not list the name twice. Comparing the results with literal expected strings confirms the constants kept their values.